The merged-siege code uses inconsistent and misleading parameter names. Building the expected state takes a flag called "sender", while collecting the actual state, which it is compared against, calls the same idea "host state". Host code and client code both pass it, so "sender" does not say what it means. The client's waiting-menu input check is also called on wait-enter with a "require waiting state" option, when what this call site really wants is a success log line for tracing. Names should match on both sides of each comparison, and this check should log when everything is fine.

Today `BuildExpectedMergedSiegeState` takes an `isSender` flag. The host paths (the active-send guard and the takeover-ack repair) pass true, and the client wait-enter path passes false. Each result is then handed straight to `BuildCurrentMergedSiegeStateFacts`, which takes the matching flag under the name `isHostState`. So the two halves of one expected-versus-actual comparison describe the same boolean differently. A reader has to check by hand that "sender" always means "host". It probably did once, but now it is just a trap. I am renaming the parameter on the builder to `isHostState` so it matches its partner, and updating every named-argument call site. The signature lives elsewhere, and it and any other callers need the same rename or the build fails on the named arguments.

The second issue is `TryValidateClientMergedAttackerWaitingMenuInputs` at the "wait-enter-before-bt-menu" site. It currently passes `requireWaitingState: true`. What this point in the flow wants is a diagnostic trail: after the host snapshot is applied and default tactics are set, we want a visible line saying the inputs checked out. I am giving the validator a `logWhenOk` option and passing true here. I am replacing the option rather than adding a second boolean next to the old one, because another flag on a validator invites confusion at call sites. Whether any other caller relied on `requireWaitingState` still needs a look before I drop it. If one did, that condition has to be kept another way.

Behaviour for the host and client state comparisons should not change; only the names do. A test should pin down that the host paths still build expected state with the host flag set and the client wait-enter path without it. It should also check that the wait-enter validation emits its success log when the inputs are valid.